When play runs clockwise, the turn wheel in the card party HUD spins almost a full circle between adjacent players. Going from Bot1 to Bot2 it turns -270 degrees instead of -90. It should turn only the angle needed, and always in the play direction.

DeltaRotationFor takes the angle difference, wraps it into 0–360 with +360 and %360, and then multiplies by RotationDirectionFor(direction). The wrap always produces the positive (counterclockwise) span. For clockwise play the direction factor is -1, as the comment's own example shows, so the sign flips but the magnitude stays that of the counterclockwise path. Bot1 at -45 to Bot2 at -135 gives (-90+360)%360 = 270, so the wheel turns -270 the long way round. Counterclockwise play is unaffected.

The fix is to multiply the raw difference by the direction before wrapping, then multiply by the direction again afterwards. The wrap then measures the span in the direction of play. For the Bot1 to Bot2 case that gives 90, then -90. A shortest-angle helper would not work here, because the wheel must keep turning one way. I also update the comment's worked example to match.

Tests should pin down:
- Bot1 to Bot2 clockwise gives -90.
- The same move counterclockwise gives the 270 wrap in the positive sense.
- Equal from and to ids give 0.
- The magnitude always stays below 360.